The MyUml-to-EA converter no longer builds against the reorganised libraries. Its using directives still name namespaces that have since been renamed or dropped: the old Converter.Mapping namespaces, Uml2.ActivityGraphs, Uml2.CommonBehaviours, Uml2.UseCases and DiagramInterchange.Semantics. The EA column constant it uses for the GUID is now spelled differently. This file should compile against the current layout, with no change to what it writes. It also still carries private enumerators that nothing appears to call, and one of them reads a different reference group than the one it checks. That dead code should go.

Right now the converter writes the ea_guid column by calling AddOrUpdateProperty with EAField.Ea_guid under RegularColumnNames.ID. The value is GetCombinedName(intermediateObject). The using block still points at CYRIVEL.DataAccess.UniqueMint.Converter.Mapping and its Extensions namespace, and at Uml2.ActivityGraphs, Uml2.CommonBehaviours and Uml2.UseCases. In the current model those are Uml2.Activity, Uml2.CommonBehaviors and Uml2.UseCase. Sibling converter files in the same namespace are being moved to Uml2.Activity and Uml2.UseCase as well, so this is one shared rename and not something local to this file. The failure is simply unresolved names.

The mapping types and extensions now live under Converter.MyUmlAndEa.Converter and Converter.MyUmlAndEa.Extensions, so I point the using directives there. EAField probably used to resolve through the old mapping namespace. The field constants now sit in CYRIVEL.DataModels.EaDb.StringConstants.EaDb, and that class has the same simple name as the EaDb namespace. Importing it directly would be ambiguous, so I add a using alias, EAField, that binds to that class explicitly. The existing EAField.* references then keep reading the same, and the only change at the call site is the casing: the member is now ea_guid, not Ea_guid. I drop DiagramInterchange.Semantics because I expect nothing in this file to need it. The compiler will confirm that.

I could fully qualify each constant instead, the way other files now write CYRIVEL.DataModels.EaDb.EaTable.t_xref. Here the alias is better because this file uses EAField in many places, and an alias keeps those lines short and unchanged. Any other EAField member this file uses may also have been renamed. I still need to check each one against the new class rather than assume only ea_guid moved.

The two private iterators, EnumerateElements and EnumerateReferencedElements, look unused. I will search for callers before deleting them. If none exist, keeping them only means carrying imports for their element types. EnumerateReferencedElements also has a known mismatch: it tests for a reference in the Connector group and then looks the object up in the Link group. It can therefore yield an element with a null object. Deleting it removes that path. I don't want to repair the mismatch inside code nobody calls, and if some caller does turn up, I need to look at the mismatch properly rather than carry it over. GetLinkedObject and ToUtcDate stay. GetLinkedObject was called from the removed enumerator, so I still need to check whether anything else uses it. If nothing does, it becomes a candidate for removal later.

Nothing in the output should change. The ea_guid column gets the same combined name under the same ID column, and the name handling that follows is untouched. The edge case I care about is the alias shadowing something. If any remaining code in this file refers to a type named EaDb, or expects EAField to be a different type, the alias changes what it binds to, and the compiler should flag that.

The test should pin down that converting a simple object still writes ea_guid under RegularColumnNames.ID with the value from GetCombinedName, using the key spelled as the new constant defines it. A build of the whole converter project is the other check. Removing the iterators must leave no dangling references, and the renamed namespaces must resolve everywhere this file relies on them.